Switching language on the logo screen can fail. If the new language's asset bundle has not finished downloading, the logo sprites are read from a bundle that is not there yet. The logo page should wait for the download and then show the new language's logos, with no error.

Right now onChangeLanguage loops over game.logoPageCount and loads "logo_" + i from objs.baseGameBundle right away. It builds sprites into this.logos, then resets the sprite and the index to 0. Bundle loading now seems to be asynchronous: the scene command is moving to a loadLevel wrapper that tracks pending downloads. So baseGameBundle is probably null for a while after a language change, and the LoadAsset call would hit a null reference. The fix is a guard. If the bundle is null, I start a coroutine on the view that yields each frame until the bundle is set, then calls onChangeLanguage again.

I picked polling over a download-complete callback because it stays inside this mediator and needs no new wiring. The recursion is fine because the coroutine only re-enters once the bundle exists. One edge case is a second language change while waiting, which would start a second coroutine, so both would rebuild the logos. I need to check that this file already imports System.Collections for IEnumerator. A test should set the bundle after a delay and check that logos[0] is shown and the index is 0.